The splash screen's version text placement, font and colour live in the settings as plain invariant strings. Creating the splash window from them currently requires converting each value by hand. Callers should be able to pass those stored strings straight in, so the settings can drive the splash screen directly.

SplashScreenWindow already has a constructor that takes strongly typed values: a Point for the version location, a FontFamily, a double size, a FontWeight and a Color. The settings, however, store these as text ("x,y", a family name, a weight name, "#AARRGGBB"). Every caller would have to repeat the same parsing. I'll add an overload that accepts the strings and chains to the typed constructor. It uses Point.Parse, new FontFamily, FontWeightConverter.ConvertFromInvariantString and ColorConverter.ConvertFromString. Chaining keeps a single real constructor body, and the invariant converters match how the values are written.

A malformed string will throw from the parser before the window is built. That probably suits configuration errors better than silently falling back. Font size stays a double, since it is presumably stored numerically. The call site that builds the splash from settings probably needs to switch to the new overload. A test should check that typical setting strings give the expected Point, weight and colour, and that a bad weight name or colour string throws.